The sprite layer registry's constructor relies on a setup step that is not there, so its layers are never created, each with its own id, and every lookup by id fails. Other code also cannot ask the registry for the order in which layers are searched and drawn.

The constructor calls this.bfa(), but this part of the partial class has no such method. As a result, the layers and layerIds arrays are probably never filled, and GetLayerAt gives nothing usable to AddPrimitive or SetVisible. SetVisible picks its layer from pri.value.id, so a layer's id has to match its slot. I will write bfa to loop over this.layers.Length rather than a hard-coded count. It will give each slot a new SpriteLayer, call SetId(i) on it, and set layerIds[i] = i. The default draw order is then simply the ids in ascending order. Where the arrays are sized, and whether there really are 32 layers, still needs a look.

I also need a static accessor next to GetLayer that returns the layer order through GetInstance(). It will delegate to GetLayerIds, which should be checked in the rest of the partial class. A test should build the registry and check three things: every layer is non-null, every layer's id equals its index, and the order is 0 up to the last index.